The transaction-aware update overload in the data-access class moves its cached insert, update and delete commands onto the caller's connection and transaction. It never moves them back. Later calls then run on a connection or transaction that may be finished. Each call should leave the cached commands as it found them.

This overload builds the cached commands via GetInsertCommand and similar calls. A comment says it moves those commands onto the caller's connection, because a command given a transaction must run on that transaction's connection. It also sets their Transaction. After the update, or after the catch rethrows, nothing is undone. The cached insertCommand, updateCommand and deleteCommand keep pointing at the caller's connection and transaction. Once the caller commits or disposes, the next use of these commands, through this overload or probably through other overloads that rely on the commands' own connections, runs against a dead connection or a completed transaction.

I'll capture each command's original Connection before the reassignment. Then I'll add a finally block that clears Transaction and restores the saved connections. I'm choosing finally over restoring at the end of the try so that the exception path is covered too. The catch rethrows, so code placed after the block would never run on failure. Rebuilding the commands on every call is another option, but it would throw away the caching these getters exist for. A test should call the overload with a transaction, force both a success and a failure, and assert that all three commands end with a null Transaction and their original Connection.